When the proxy posts a queued document to the server, the response log shows only the type name of the content object, not the body the server sent back. That happens on both success and failure, so rejected documents cannot be diagnosed. The log should record the actual response text. The response should also be released properly after each send.

Right now the send method interpolates responseMessage.Content straight into the log string. HttpContent doesn't override ToString, so each entry gets a type name instead of the body. That is true in both the IsSuccessStatusCode branch and the failure branch, and the failure branch is where the body matters most. The response message is also never disposed. Every send leaves the response and its connection resources to the finalizer, even though the request content is already wrapped in using. I'll read the body with ReadAsStringAsync, passing the existing cancellationToken so a cancelled send still stops promptly. I'll add using to responseMessage so it is disposed on every exit path, including when EnsureSuccessStatusCode throws.

Reading the body as a string is fine for logging. If the server ever returns large payloads, those log entries get big. A test should fake the handler to return a known body with both a 2xx and a non-2xx status. It should assert that the logged text contains that body and that a non-success status still throws after logging.